In the vSphere model classes, two objects whose unrecognised JSON fields are identical still compare as unequal and hash differently. Equals should treat matching extra JSON data as equal. GetHashCode should agree with it, so models behave properly in sets, dictionaries and deduplication.

Equals currently compares AdditionalProperties with ==. That is a reference check, so two separately deserialized instances carrying the same extra fields are never equal. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably identity-based and not content-based. Every model with this pattern therefore has reference semantics for its extension data, even though the rest of its members are compared by value. I'll compare the backing _jsonExtensionData with JToken.DeepEquals, which checks structure and values and handles null on either side. For the hash I'll use JToken.EqualityComparer.GetHashCode, which is designed to agree with DeepEquals. Comparing AdditionalProperties with SequenceEqual instead would depend on key order and on how JToken compares its values, so the token comparer is the cleaner choice.

I'm keeping the existing null guard on AdditionalProperties before hashing. I still need to check how that property relates to _jsonExtensionData, to confirm the comparer never receives a null it rejects. The same edit applies to each model class that has this pattern. The test should deserialize two instances from identical JSON containing unknown fields and assert that they are equal and have equal hash codes. It should also check that differing extra fields make them unequal.